A GhostScriptHelper made with the parameterless constructor, or with the one that takes only parameters, never works. It points the library path at the application folder itself rather than at a DLL inside it, so loading fails quietly and every call just returns false. Even with a good library, the first argument of a conversion seems to be ignored, and calling a second conversion on the same helper sends the previous call's files and flags along with the new ones. The default constructors should load gsdll32.dll from the application folder, and a helper should be reusable across calls.

Both the parameterless constructor and the Params/TempFolder constructor call InitEnvironment with AppDomain.CurrentDomain.BaseDirectory as the first argument, and that argument is the DLL file name. A folder is not a library, so the load fails. The constructor's own comment says a failed load does not throw and shows up only through lastError and a false result from Execute, which is why nobody notices until a conversion is attempted. The fix is to pass Path.Combine(BaseDirectory, "gsdll32.dll") and leave the second argument, the library folder, as BaseDirectory. I'll update the summary comment to name the file. The file probably already imports System.IO, but that still needs a look.

The lost first argument comes from how Ghostscript reads its arguments. It treats the first entry as the program name, argv[0] of a command line, and skips it. When no constructor arguments are given, Parameters is empty after the constructor's loop. The first thing ToPDFA1 or MergePDF adds, the -I icc folder, then lands in argv[0] and is dropped. JPEGToPDF's first flag is -dBATCH, so there it is -dBATCH that disappears. I'll add a placeholder "gs" right after the loop that copies constructor arguments, but only when Parameters.Count is 0. Constructor arguments that a caller does supply are then left exactly as given.

The accumulation comes from ToPDFA1, MergePDF and JPEGToPDF all appending straight to the shared Parameters list and never taking anything out. Clearing the list after a run would be simpler, but it would also throw away the constructor arguments and the new "gs" placeholder. The comment in ToPDFA1 makes clear those are meant to run ahead of every call's own arguments. So each method will record Parameters.Count on entry and, after Execute returns, remove everything from that index on with RemoveRange. The result of Execute is held in a local and returned afterwards, so the cleanup happens on both success and failure. If Execute ever throws, the cleanup would be skipped. I won't restructure around that now, since Execute appears to report problems through its return value and lastError.

Other edge cases look fine. A Params constructor called with an empty array also gets the placeholder, because the check is on the count and not on whether an array was passed. The existing dllFileName.Length == 0 check comes after the placeholder and is unaffected. Constructors that take an explicit library path only pick up the placeholder and are otherwise unchanged.

For tests, the integration test currently builds the merge helper with an explicit GsLib path. I'll switch it to the default constructor: copy the real library to gsdll32.dll in the test's base directory, run MergePDF on two files, delete the copy in a finally block, and check that the merged output has two pages. That covers both the default path and the swallowed first argument. To cover reuse, the JPEG step will call JPEGToPDF twice on the same helper, writing to a new output file the second time, and assert that both calls succeed and that each output has exactly one page.